The undo test does not check real use: it records an undo step by hand and changes a pixel directly, so it never shows that an ordinary image operation stores a step and that undo brings the image back. The test should follow what a user actually does.

Right now the test builds a grey buffer with Grey(10), makes it current, calls AddUndoStep on it through reflection, writes 99 into the first data byte, and then clicks undo. None of this goes through DoOperation. I am changing DoOperation so the undo step is stored only after the operator has succeeded, and only when the result is not written to dest. UndoFileName also moves to svtemproot, and undo now clears the marked area. A test that skips DoOperation cannot catch a mistake in any of that ordering.

So the test should run flipXLeftToRightToolStripMenuItem_Click on a Grey(10, 20) buffer. That buffer is probably a ramp whose two ends differ, so a left-to-right flip gives a pixel value I can check. Before undo, the test should confirm three things: the step file exists, pixel 0 reads 20, and modified is 1. That proves the flip really ran through the normal path and recorded a step. The undo assertions that follow should then show the earlier picture coming back from that step.